Removing PGN entries from the loaded chart leaves it in a bad state. When an entry's label matches, only the next entry is copied into its slot. That duplicates an entry and leaves a stale one at the end, and the entry count never shrinks. If saving after a removal fails, the call still reports success. Loading also sets the entry count one higher than the number of entries actually parsed, and leaves the XML reader open. The chart should stay consistent after removal and after loading.

In the removal routine, a matching slot is nulled and then overwritten with pgns[i + 1]. Nothing shifts after that, so the following entry now sits in two slots. m_numPGNCodes never decreases, and the last live slot keeps its old contents. Because the loop just continues, the duplicated entry is checked again at i + 1, while the slot at i is never re-examined. So two adjacent matches are handled wrongly. I'll shift every entry from i through m_numPGNCodes - 1 up by one, decrement the count, reset the vacated tail slot to a fresh PGNList, and decrement i so the shifted-in entry is tested too. That keeps the array compact without reallocating, which matches the fixed-size buffer the rest of the code seems to expect.

The save branch currently ignores SaveNewXMLFile's result. I'll return false when it fails and leave the error text the save set, rather than overwriting it.

Both XML parsing paths set m_numPGNCodes to numPGN + 1. In the second path numPGN has already been incremented just before, so the +1 counts one entry too many. That off-by-one is probably also why the removal logic's tail handling never mattered before. I'll assign numPGN directly in both places. The first path should be checked to confirm that numPGN there is likewise already a count and not a last index. I'll also close the reader after each while loop so the file isn't held open, which matters because a following save rewrites it.

Tests should load a known chart and check that the count equals the number of entries. They should remove an entry in the middle, adjacent duplicates, and the final entry, then verify order, count and the cleared tail slot. A failing save should return false.